The extras list report doesn't give the totals we need. Today it lists extras as dated lines, showing only codes for the extra, with no department and nothing sold through the cash register. We want one row per extra that sums quantity, children, price and cost over the chosen date range. Each row should carry the extra's name and its department's name and say whether it came from order extras or from cash‑register sales, so both sources can be shown together. Managers need this to see what each extra earned in a period without adding up lines by hand.

The report data comes from CLocalMdb.dsRptExtrasList_AllColumns, which takes a data source (orders, cash register or both), an item id and a date range. The column layout for "RptExtrasList_Edt" is a line-by-line view: date, iExtraId, iQty, iQty_Childs, cPrice and cCost. I need aggregate rows instead, with a department column and no date. Each row should also carry an Orders1_CashRegister2 marker so the two sources stay apart in one table when Both is requested. Order extras come from Adds, joined to ItemExtrasPriceList for the name and department and to ExtrasDepartments for the department name. Cash sales probably come from InvoiceLines where iRefType marks an extra and iItemInternalKey holds the extra id, limited to InvoiceHeader rows flagged bCashReg.

The layout should switch its prefix from "A" to "T" and swap dtValue for iDeptId. The prefixes' exact meaning is unclear, so I'll check how the form resolves them before relying on that. I won't keep a per-line view with a sum row on top. The report's purpose is totals by extra and department, and one grouped query per source keeps the two-source union simple. Price for order extras should reflect quantity, so two at 30 plus one at 30 gives 90, not a per-unit figure. Dates matter. The filter should be on the extra's own dtValue, not the order's dtStart, and an Adds row dated past the range end must drop out.

The test should pin all of this down. It builds a department "Food" and an extra 5 named "Breakfast". It adds two orders with extras of quantity 2 and 1 in March, plus a quantity-4 extra on 2026-04-02 that falls outside the range ending 2026-04-01. It also records one cash-register invoice line for 3 of extra 5 at 90. With Both selected, the order row must show quantity 3, price 90, "Breakfast" and "Food". The cash row must show quantity 3 and "Breakfast".